Code across the application reaches the shared managers (MarkerManager, ViewManager, RouteManager and others) through more than one path. JumpToHome goes through MDIForm.ComponentToolbox, while other actions and dialogs use System.ComponentToolbox. Everything should go to the single registry in the shared foundation layer, where StartupManager registers each manager by name. That way every caller gets the same instances, and actions no longer depend on the main form to find a manager.

Right now JumpToHome reaches the MarkerManager and ViewManager through MDIForm.ComponentToolbox in four places. The constructor uses it to subscribe to HomeChanged, and the finalizer uses it to unsubscribe. Execute uses it to call GoToHome on the focused view. The enabled check uses it to require that the view is georeferenced and a Home marker is set. The registry that StartupManager fills now lives in AlreRo.Common.Fundamental.Foundation as the sealed ComponentToolbox class. Routing through MDIForm couples this action to the main form for no reason, and it risks diverging from what other callers see.

I am moving every call to ComponentToolbox.GetComponent and keeping the same names and casts, so behaviour stays the same as long as registration happens before the action is constructed. GetComponent returns null for an unknown name, so construction before registration would still fail on the null. This file needs the Foundation namespace imported, or it probably already has it. The other actions and dialogs that use MDIForm.ComponentToolbox or System.ComponentToolbox get the same treatment. I'm not touching the finalizer's odd unsubscribe pattern here. A test should register a MarkerManager and a ViewManager, then check three things: that JumpToHome reacts to HomeChanged, that the enabled check depends on Home being non-null, and that Execute reaches the registered ViewManager.